The helper that writes a DWORD under the Internet Explorer FeatureControl registry area takes a parameter called appName. The docs describe it as the key name, and the code uses it as the subkey under FeatureControl. That misleads anyone calling or maintaining it. The parameter name and its documentation should clearly say that it is the key name.

CrearClaveHKCU builds a path under HKCU at Software\Microsoft\Internet Explorer\Main\FeatureControl\ by appending its first argument. It creates that subkey if it is missing, with ReadWriteSubTree access. It compares the existing value named valueName against the given uint cast to int and returns NoCambio when they match. The first argument is therefore a feature-control key name. Calling it appName conflicts with how it is used, since the executable's name is probably what goes in valueName. The XML doc already says "Nombre de la clave", so the name is the thing that is wrong.

I will rename the parameter to keyName and update the matching param tag, so the doc stays valid and no warning appears for a missing or stale param. Behaviour does not change: the registry path, permission check, comparison and return values stay exactly the same. The method is static and not public, so callers probably pass the argument by position. I still need to search for any named-argument call using appName and update it. No new test is required beyond confirming the build still succeeds.